The account manager service has two gaps. Only callers named individually as authorized users are let in, so every operator has to be listed one by one. Members of a local group on the machine, such as "Track-It! Password Reset Operators", should be authorized too, with the group name set in configuration. Also, an active account manager can only be hosted as COM. Configuration should be able to name a .NET type and assembly (system "DotNet") and have the service load and use that type.

Right now the authorization check returns true only when the caller matches an authorized user entry. Otherwise it falls through with bIsAuthorized unchanged, so group membership never counts. The fix is to add one fallback after the user check: test Thread.CurrentPrincipal.IsInRole against the machine-qualified group name, Environment.MachineName plus "\" plus m_AuthorizedGroup. I use the machine prefix because the group is meant to be a local group. How m_AuthorizedGroup is read from the AuthorizedLocalGroup configuration, and what it defaults to, still needs a look in the configuration code.

For hosting, the host-type selection already turns an active COM account manager into HostType.COM with its ProgId. I am adding a parallel branch: when the manager is active and System equals "DotNet", the host type becomes HostType.DotNET. The construction string is then Type, a comma and a space, then Assembly, which is the assembly-qualified form that Type.GetType accepts. The factory then builds the instance with Activator.CreateInstance, casts it to IAccountManager, and traces which .NET manager it uses. I pass true for throwOnError to Type.GetType, so a bad type or assembly name fails at startup instead of leaving a null manager. The string.Compare is case-sensitive, so "DotNet" has to be written exactly.

Tests need to pin down three things. The test for unknown callers must now also point AuthorizedLocalGroup at a group the caller is not in. Otherwise a CI machine that puts the caller in the operators group would authorize them and the test would break. A new test checks that a group member who is not a listed user can call GetUserFullName; it depends on the CI run adding the caller to that group. A third test configures the built-in Quariza.AccountManagement.AccountManager through the DotNet path and checks that it answers "John Smith" for jsmith.